The bootstrapper code uses unclear names. The installed-bundle flag `_gInstalled` is a public field whose underscore-prefixed name reads like a private global. There are also muddled locals like `updateErr` and `isAppmanProcess`, plus an unused process variable. Rename these so the code reads plainly and future maintenance is less error-prone, with no change in behaviour.

Right now the model exposes a public bool field called `_gInstalled`. It is set from `Engine.NumericVariables["WixBundleInstalled"]` during detect-complete. The bootstrapper's run path reads it to choose the uninstall page, the view model reads it to decide whether to call `Model.Shutdown()`, and a comment refers to it by name. The leading underscore and "g" suggest a private global, which misleads anyone reading the call sites. I'm renaming the field to `IsInstalled`, matching the existing `IsEULAAccepted` style. I'm keeping it a plain field rather than turning it into a property, so this stays a pure rename. I also have to update every reader and the comment. A search for any remaining `_gInstalled` still needs doing.

While I'm here, the catch variable `updateErr` has nothing to do with updates, so it becomes `ex`. In the app-manager launch code, `isAppmanProcess` holds an array of processes, not a boolean, so it becomes `appManProcesses`. The `Process` returned from `Process.Start` was assigned but never used, so I drop the assignment. None of this changes logic. A test should still confirm that an installed bundle leads to `UninstallViewModel`, and that a full-UI run on an installed bundle shuts down without a finish page.